The SimonSays plugin class should build cleanly wherever it is compiled, including the new test setup that loads it. Right now its BepInEx dependency attributes may not resolve the flags name. It must still declare DawnLib as required and BloodFX as optional.

The Plugin class has two BepInDependency attributes. One marks "com.github.teamxiaolan.dawnlib" as a HardDependency. The other marks SimonSaysBloodFxBridge.PluginGuid as a SoftDependency. Both use the bare name DependencyFlags. In BepInEx that enum sits inside the BepInDependency class, so the bare name only resolves if something in scope brings it in. That might be a using-static, an alias, or an unrelated type that happens to share the name. I haven't confirmed which one the current build relies on. It probably breaks, or becomes ambiguous, when the source is compiled in another context. The test project that builds a session from typeof(Plugin) is the likely trigger.

I'd rather write BepInDependency.DependencyFlags in both places than add a using directive. The qualified name doesn't depend on which usings a given compilation has, and it can't collide with another DependencyFlags. The flag values stay exactly as they are, hard for DawnLib and soft for BloodFX, and so does the optional-bridge comment. Other plugin classes in the project may use the same bare pattern and still need a look. The test that checks Chainloader.PluginInfos contains Plugin.PluginGuid covers this: the plugin has to load with its dependencies resolved.